In the mypage food-recovery setup, the remaining recovery time is calculated twice in a row from the same elapsed seconds. It should be computed once and reused for both the zero check and the assignment, keeping the existing behaviour but with less redundant work.

Right now the code takes the seconds between GetNowTimeSever() and GetRecorveryTime(). It then calls s_model.CalculateRecorveryFoodInTime(spend_time) inside the if condition, and calls it again in the body to assign remain_time when the result is not zero. That costs an extra call. If the method has side effects or depends on changing state, the value that gets checked could also differ from the one that gets stored. I don't know whether it mutates the model, so I'd rather not rely on it being pure.

I'll store the result once in a local double, recorvery_remain_time, then test and assign from that local. The zero comparison stays exact, same as now, and remain_time is still only updated when the value is nonzero. The debug log and the SetFoodInit call that follows stay the same. A test should confirm that remain_time matches the single computed value, and that it stays unchanged when the calculation returns 0.